When a player previews one row's map on the online board, then previews another row, then challenges the first row, the challenge should lay the first row's own map, not whichever map was previewed last. This behaviour needs a regression test so the wrong defence never reaches the player.

On the board, clicking a hall row fetches its map for a preview (the "[Ground]" view), and "back " returns to the list. A challenge then starts CHALLENGE_OFFENSE and lays a map into g.gd.MasterArray. The risk is that the challenge path reuses a single "last fetched" map instead of the one that belongs to the challenged row. That works when only one row is previewed but breaks once a second preview replaces it. How the fetched maps are held, and whether they are tied to their row, still needs a look before I rely on the current code doing this right.

The test previews hall "9" and then hall "8" against the shared Defences pack. It then clicks the second "Challenge" button, which I take to be hall 9's row, since I pass index 1. It waits for CHALLENGE_OFFENSE. It pins both number_text reading "No.1" and MasterArray[0].lev being 9, so a map taken from the later preview of hall 8 fails. NoExceptions guards against errors during the back-and-forth frames.